In the picture-book age-reading download flow, calling StopDownload and then starting a new download right away can go wrong. A subtitle, picture or audio request from the stopped download can finish after the new one has begun. It then advances the download count, reports progress, or fires the end result as though it belonged to the new session. This corrupts progress and can end the new download early or wrongly. Once a download is stopped, none of its pending requests should affect any later download, even one started immediately afterward.

Today StopDownload sets _isInit to false, calls ReState, and clears segments. The awaited steps guard with `IsDisposed || !_isInit`. These are the subtitle step that awaits DownloadDefaultResult and the picture step that awaits it per URL. The idea is that a stopped download's continuations bail out. That only works while _isInit stays false. If Init runs again before the old await resumes, _isInit is true again, and the stale continuation proceeds against the new session's counters and callbacks. The audio steps are worse off. DownloadNameAudio and DownloadPlayAudio pass callbacks to DownloadServerAudio that check nothing at all before incrementing _curDownloadCount and moving on. So even a plain stop without re-init can be overridden by a late audio result.

A boolean cannot tell one session from the next, so I'll add a generation counter, _downloadVersion, and increment it in StopDownload. Each async step captures the current value just before it issues its request. After resuming, or inside the callback, it returns early if IsDisposed, if !_isInit, or if the captured version differs. I could instead cancel the underlying requests, but the proxy's DownloadDefaultResult and DownloadServerAudio signatures probably offer no cancellation. The version check is local and needs nothing from the proxy. It also keeps the existing _isInit check, so a stop with no re-init still works.

The capture has to happen right before the request, after the early-return branches that skip to the next step. Each step then checks against the version of the session that issued it. Both audio callbacks need the same three-part guard as the awaited steps, placed ahead of the success branch and any counter change. Init itself probably does not need to bump the version, because StopDownload already does. Someone should still confirm that every path restarting a download goes through StopDownload, or that Init follows a fresh instance. The comment in StopDownload should say that the version bump covers the re-init case.

A test should start a download and hold the proxy's subtitle or audio completion. It then calls StopDownload, calls Init and starts again, and only then releases the old completion. The check is that progress and end callbacks, and _curDownloadCount, reflect only the new session. A second case covers a late audio callback after StopDownload without re-init: it must not invoke progress or end.